On this page the filter box misbehaves. When a text filter is chosen, the "Vložte filtr" placeholder is fed into the database search as if it were a real filter, so the grid shows wrong or empty results until the user types. Clicking back into the box also wipes whatever the user already typed. Besides that, the page builds its own hidden MainWindow just to check whether the signed-in user is a member. I want the placeholder never to act as a filter, typed text to survive refocusing, and the role check to use the window that actually hosts the page.

Today the constructor of Page_domu creates a new MainWindow(prihlasenyMail) only so that Page_Loaded can call jeClen on it. That window is never shown, but constructing it still runs everything its constructor does, for every page instance. The page is already hosted by a MainWindow, and by Page_Loaded it is in the visual tree. So I can take the host with Window.GetWindow(this) and cast it to MainWindow. That call has to move into Page_Loaded, because in the constructor the page has no window yet. The sibling pages (Page_klienti, Page_kniha, Page_kone) get the same treatment so they all stay consistent.

The filter problem comes from how the handlers feed each other. textBoxFilter_IsVisibleChanged writes "Vložte filtr" into the box, which raises TextChanged, which calls searchByFilter with the placeholder as the filter value. The drop-down-closed handler then calls searchByFilter again unconditionally. textBoxFilter_GotFocus sets Text to "" every time, so a second click discards the user's input. The cleanest fix is to treat the placeholder string as "no filter" at the three call sites.

TextChanged searches only when the text differs from the placeholder. The drop-down handler searches when the text box is not visible, because date, checkbox and similar filters need no text, or when the text is something other than the placeholder. GotFocus clears the box only if it still shows the placeholder. I considered a separate boolean flag to track the placeholder state, but comparing against the literal is what the code already relies on, and it keeps the change local.

One edge case is that a user who literally types "Vložte filtr" gets no search, which I accept. Clearing the placeholder on focus still raises TextChanged with an empty string, so a search with an empty filter still runs on first focus, as before. The cast also assumes the page is always hosted in a MainWindow. If it were ever hosted elsewhere, the cast would throw, which is probably worth a look. Tests should pin down four things: choosing a text filter does not call searchByFilter while the placeholder shows; refocusing keeps typed text; non-text filters still search when the drop-down closes; and the role-based buttons still appear correctly for members.